When the old users JSON file is migrated into the database, a user that cannot be inserted (for example one with no account) is skipped silently. The file is then deleted as migrated, so that user is lost for good. The migration should report failure and keep the JSON file whenever any user from it fails to insert. That way no data disappears, and the migration can be retried or the user fixed by hand.

At present MigrateFromJsonToDBIfOldJsonFileExist deserializes the list and hands it to SaveUsers. Unless something throws, it goes on to remove the file. SaveUsers returns nothing. Inside its loop, a failed insert is caught and answered with a plain continue, so the caller never learns that a user was dropped. A failed update is different: it throws out of the loop, and the migration's catch already treats that as failure. Only the insert path is silent, and that is what loses users. The simplest fix I can see is to have SaveUsers return a bool. I set a flag to false in the insert catch, keep going so the other users still get saved, and return the flag at the end. The migration then returns false before it reaches the deletion. I prefer this to throwing from the insert catch, because a throw would stop the loop and leave the later users unsaved. A null list still does nothing, and it should return true so that the existing behaviour is kept: JSON null still counts as migrated and the file goes. Other callers of SaveUsers probably ignore the result, which is fine, but they still need a look.

The test should write a JSON user with a UId and Domain but no account. It should then assert that the migration returns false and that the file still exists, next to the existing check for an unreadable file.